The cycle-by-cycle signal collection no longer builds, because the shared enums it switches on have been renamed. Neutral voltage, current and power, line-to-line voltages, and one of the network topologies now go by new names. This file still uses the old names, in both the signal activation code and the binary-parameter lookup. It needs to use the current names while keeping exactly the same behaviour: which base and derived signals get activated, and how line powers are paired in the topology that has no line-to-line currents.

Right now this collection switches on CodeSignals, BinaryParameter and NetworkTopology members that no longer exist under those names. The base-signal activation still matches CodeSignals.V0 and I0 for the neutral channels, which are held in _VN and _IN. The derived-signal activation matches U12, U23 and U31 for the line voltages held in _V12, _V23 and _V31, and P0 for neutral power. The binary lookup maps BinaryParameter.V0 and I0 to the VN and IN properties. The field and property names here already use the new style (_VN, _IN, _V12, _PN). Only the enum member references are out of step with the renamed shared code types, so the fix is to change those references to match. Nothing else in the file needs to move.

The topology rename needs the most care. In the three-wire case, the old KP4pV value has two effects. The I12, I23 and I31 cases break early, so no line-to-line current calculators are made. P12, P23 and P31 then fall into the branch that pairs V12 with I1, V23 with I2 and V31 with I3, instead of with the line-to-line currents. In the renamed NetworkTopology, the member for that wiring is Delta. This fits the other code being updated alongside this one, which treats Delta as its own topology next to Wye. So every `== KP4pV` and `!= KP4pV` becomes `Delta`, and the polarity of each comparison stays exactly as it is. If I flipped one by mistake, P12 would try to use an _I12 that was never built in Delta, and it would silently break out with no power signal.

I could add aliases or obsolete members to the enums so the old names keep working. I prefer not to: that leaves two names for each value across the codebase, and the other callers are already moving to the new names. A direct rename keeps one vocabulary. If I miss a reference, the compiler reports it, so nothing is left half-converted without my noticing.

Some edge cases need checking. The neutral cases keep their guards: a VN or IN that exists but is not initialized still causes a break, and the frequency-null check still follows. PN still requires both _VN and _IN. The explanatory comments near I12 and P12 still say "KP4pV". The logic they describe is unchanged, so they do not block anything, but they now name a topology that does not exist and should probably be reworded to say Delta. Other members of these enums used elsewhere in the file, such as BinaryParameter.I5 and the V1–V3 and I1–I3 cases, probably keep their names, but I should let the build confirm that.

Other places need a look as well. Any other consumer of CodeSignals.V0, I0, P0 or U12, U23, U31, of BinaryParameter.V0 and I0, and of NetworkTopology.KP4pV has to be updated in the same way. So does anything that persists or parses these enums by name or by number. If the underlying numeric values changed with the rename, stored configuration or serialized topology values would need a look.

A test should pin down the behaviour, not the names. With the topology set to Delta, activating I12, I23 and I31 must produce no current calculators, and P12, P23 and P31 must be built from V12 with I1, V23 with I2 and V31 with I3. With any other topology, the line-to-line currents must be created and the powers must pair each line voltage with its line-to-line current. A test should also check that VN and IN activate the neutral base signals, that PN is created only when both neutral channels exist, and that the binary lookup returns the VN and IN signals for BinaryParameter.VN and IN.